Every meta document written next to an exported mail currently gets extra keys copied in from the session's metaKeys dictionary. The viewer, the only caller, passes none, so this path is dead weight. It should go, leaving the meta output to the fixed per-mail keys only.

Today EWSMailDownloadSession keeps the metaKeys argument in m_metaKeys. When the exporter writes the .xml meta document beside each .eml, it sets Date, Folder and Mailbox, then loops over m_session.m_metaKeys, if not null, and copies each pair in before saving. The viewer passes no extra keys, so this loop never adds anything useful. I am dropping the field and the loop, and with the loop the now-unused System.Collections.Generic import in the exporter.

I keep the constructor's metaKeys parameter, so callers still compile. I mark it in the doc comment as unused rather than changing the signature. Removing the parameter would mean touching every call site, and some of those probably still need a look. The meta output for a mail should stay exactly Date, Folder and Mailbox. A test should check that the saved .xml holds those keys and no others, even when a non-null metaKeys dictionary is passed in.